When a printer in a group connects without ever showing its own screen, a production event from polling another printer in the group still reaches that hidden screen. It then switches modes and builds its screen on the polling thread. That screen should stay untouched, and only a screen with a window should react.

Right now formController_OnProduction returns early only when FormController.Form is not this screen. That check covers screens dropped by a reconnect after a group click. After it, the handler relies on InvokeRequired to marshal onto the UI thread. A screen that was never shown has no window handle, so InvokeRequired is false even on the polling thread. The handler then runs inline and switches modes and builds the screen from that thread. The connect-only member's screen is still its controller's own form and is subscribed to the group's controllers, so the existing check lets it through.

I am adding !IsHandleCreated to the early return. A screen without a window has nothing to update, and BeginInvoke would fail without a handle anyway. I don't want to force handle creation, because that would create a window on the wrong thread. A test should take the group's first, windowless printer screen and invoke c[1]'s OnProduction with "P53A" from a background task. After that, the screen's CurrentScreen should still have no parent.